The ATV212 decoder carries over results from earlier calls. After one decodable file, a later check can still report the file as decodable. A failed conversion can also crash on read-back or return an old output file's contents. Each call should reflect only the current file.

In CanDecodePS2File, deviceType is cleared at the start but fileCanBeDecoded is not. This is probably a field that a successful check sets, so one good call leaves it true for every later call on a missing or bad file. I reset it to false next to the deviceType reset, so each check starts clean.

In the conversion path, WriteData sits inside try, but the ReadAllText of pcSoftFilePath that strips the utf-8 declaration runs after the catch. When WriteData throws, the read still runs. It can either throw uncaught or return whatever an earlier run left at that path. I move the read into the try, after WriteData, so a write failure falls through with fileContent at its initial value, which probably means empty. A test should cover three cases: a valid file followed by an invalid one reports the second as not decodable; a forced WriteData failure returns no stale content; the output never contains the declaration.